Result severity and outcome names differ from file to file. This undefined-record test reports at level EBTS with outcome ERROR. Other record tests use names such as Level2/FAILED, LOW/FAIL and PASS/PASSED. Reports are hard to compare and filter. Every test, including the undefined-record check, should report one consistent set of level and outcome values, and the file should build against the shared XML information types.

Right now Test() on this undefined record adds a Classes.Result with Enums.eLevel.EBTS and Enums.eResult.ERROR. The message names the record through XML.XNode_Ext.FullyQualifiedName(RootNode), and then base.Test() runs. The level and result enums are being unified across the codebase. Other tests are moving from Level2/LOW and FAILED/FAIL/PASS/PASSED to L1/L2 and Error/Ok. So this call should use eLevel.L2 and eResult.Error. L2 fits because this is a structural error about the base standard, which matches the level-2 checks elsewhere, not a low-level value check. I also call XNode_Ext.FullyQualifiedName directly, since the Library.XML namespace is already imported. The Macros alias looks unused here, so I drop it.

Like the sibling files, this one gets aliases for Xml_Information and Xml_Namespace that point at the XML.Classes namespace. Those types probably moved there, and the aliases keep any references in the file from being ambiguous. The message text stays the same, and so does the call to base.Test() after the result is added. Other files that still use the old enum member names need a look so that nothing references removed values. A test should pin down one result for an unknown record element: level L2, outcome Error, and the unchanged "Record <...> is not defined in the base standard." text with the qualified name.